In VersionDifferenceLevel, x and y are copied into locals v1 and v2 that add nothing, and the comment speaks of x and y while the code uses v1 and v2. Tidy the method so the code reads in the same terms as its comment. Behaviour must not change.

VersionDifferenceLevel takes two SignificantVersion values and straight away assigns them to v1 and v2. After that it only reads Major, Minor and Patch from the copies. The comment above the comparisons describes the rules in terms of x, "only when x's minor is higher", so a reader has to map x to v1 in their head. The locals serve no purpose, so I am removing them and using x and y directly. The other option is renaming the parameters, but that could break any callers that pass named arguments, and x and y already match the comment.

The logic stays exactly the same. Equal major and minor gives the absolute patch difference, or 0 when the patches match. When majors match and x's minor is higher, the result is 1000 per minor step. Everything else falls through to whatever follows. Existing tests should still pass. If any are missing, they should pin 1.2.3 vs 1.2.7 giving 4, 2.5.0 vs 2.3.7 giving 2000, and the case where x's minor is lower.